When camera info arrives with image data, the camera picture box ends up blank. The current background image is disposed but the new image is never shown. The received camera image should be displayed, zoomed, and the image being shown must not be disposed.

Right now, when info.ImageData is non-null, the code disposes whatever is in pbxCameraImage.BackgroundImage, sets it to null, and then only sets the layout to Zoom. Nothing ever assigns the incoming image, so the box stays empty. The existing comment warns that this dispose also kills an image SetCameraStatus took from groupInfo.ImageData. If I simply assign info.ImageData after the dispose, there is a case where the current background already is info.ImageData. Disposing it first and then assigning it back would show a dead Image and probably throw at paint time. So I skip the dispose when the two are the same reference, and then assign info.ImageData unconditionally.

Reference equality is the right test here, because the concern is the very object being reused. Disposing any other previous image keeps the old behavior. The comment should say that the same image is kept. Whether other holders of the old image (such as groupInfo) still expect to use it after disposal needs a look. Tests should check two things: a new image replaces and disposes the old one, and re-applying the same image leaves it shown and usable.